The scrubber fade logic in the time-lapse control and the ring scrubber uses a flag named bShouldFadeOut. When it is true the scrubber is made visible, so the name says the opposite of what happens. Anyone reading or changing the fade behaviour is likely to get it backwards. Rename the flag so it matches the behaviour, with no change to what users see.

In CalculateInteraction the local bShouldFadeOut starts out true. It stays true while a finger is down and while the object has never been touched. It becomes false only when more than 5.0 seconds have passed since _fLastFingerDownTime. When it is true, the code starts Fader(eScrubberAlpha.Visible). So "true" means "keep showing", and the name states the inverse. I am renaming it to bShouldShow because that reads directly against the Fader call. Inverting the boolean to keep the old name would mean flipping every assignment and the branch, which risks a logic slip for no gain.

This is purely a rename. Every assignment and the final condition keep their values, so fade timing and visibility stay exactly as they are. mtaRingScrubber has the same pattern with the same misleading name, so I am renaming it there too to keep the two consistent. Existing behaviour checks should pass unchanged: the scrubber is visible before the first touch and while a finger is down, and it fades only after the 5-second idle gap.